If the stored list of installed apps can't be read, or is corrupt, registering a newly installed app silently replaces the whole file with a list holding only that app, and every other recorded installation is lost. Registration should fail and leave the stored file as it is, so no data is destroyed. Callers that only display the list should keep getting an empty list.

Right now LoadApps swallows every exception and returns an empty list. Missing, unreadable and corrupt files all look the same. For display that's fine. But RegisterInstalledApp does a read-modify-write: it calls LoadApps, removes any entry with the same Id, adds the new one and saves the whole list. When the read fails it gets an empty list and then writes back a file containing only the new app. The cause is the blanket catch used on a path that writes the data back.

I'd rather not change the default, because other callers probably rely on never getting null and never seeing an exception; those still need a look. So I'm adding an optional throwOnError parameter and an exception filter, catch when (!throwOnError), so only the register path sees the error. A missing file still needs to read as empty there, or the first registration could never succeed. I haven't confirmed that from the read code, so I need to check that path before relying on it. Tests should pin three cases: a corrupt file makes RegisterInstalledApp throw and leaves the file byte-for-byte unchanged; a missing file registers normally; and plain LoadApps still returns an empty list on a corrupt file. Callers of RegisterInstalledApp probably need to handle the new exception.